The XML doc comment that describes which module a test belongs to sits above the wrong member. It ends up stacked on top of the RequireReur summary, so ToModuleId has no documentation, and IntelliSense shows the wrong or merged text for RequireReur. Each extension method should carry its own accurate summary.

Right now two summary blocks sit one after the other above RequireReur. The first says "the module a test belongs to, from the ranges of TestId; None for an unassigned id." The second is RequireReur's own text about insertion gain relative to REUR. ToModuleId, the method that summary actually describes, has no doc comment. The compiler probably flags the duplicate summary for RequireReur, and the generated docs show misleading text. The cause is simple: RequireReur and IsRemLsm sit between the ToModuleId block and ToModuleId itself.

The fix is to move that block down so it sits directly above ToModuleId, and to keep the wording as it is. I'm not rewriting or merging anything, because both texts are correct for their own members. The same misplacement appears in the SignalType extensions, where the IsMono summary sits above the file-signal comment, and in the frequency constants, where the AllFrequencies summary sits above PrimaryFrequencies. I'll fix those in the same pass. No behaviour changes, so there is nothing for a test to pin down beyond a clean build without doc warnings.